In the routine that prepares the system image, the local variable holding the drive root `{driveLetter}:\` is called `originFile`. That name is misleading: it is neither a file nor an origin. It is the directory Unattend.xml is exported into. Give it a name that reflects its role so the export call reads correctly, without changing behaviour.

Right now the method builds `$"{driveLetter}:\\"` from `Device.SystemDriveLetter` and stores it in `originFile`. Its only use is as the third argument to `DataFolderServices().ExportFile(fileName, Configuration.DataFolder, originFile)`. The source there is `Configuration.DataFolder`, so this value is the destination: the root of the drive where Unattend.xml ends up. Calling it an origin file inverts its meaning next to the data folder argument. I'm renaming it `outputPath`, which matches how it's used and says it's a location rather than a file.

This is a pure rename with no change in value or behaviour. The string and the argument order stay the same. Because the variable is local, I only need to check that nothing else in the method refers to `originFile`. There's no meaningful test beyond confirming it still builds and that Unattend.xml is still exported to the drive root. The same cleanup pass also touches a few other spots in the services, such as redundant casts and parentheses and reusing `wimVersion`. Those are independent of this rename.